The module startup and teardown helpers in Module1 have names that say nothing, such as bdt, bdu, bdv, bex, bey and bez. The statics they touch are just as bad: eo, ei, en, em, et, eq, and the eg/ej/ep/es progress fields. Anyone reading the load, unload and failure-cleanup paths has to work backwards from each body to learn what it does, and the comments that refer to these names are no easier to follow. I want the helpers and the state they read named for what they do, with the comments matching, and no change in behavior.

Right now every routine in this section carries a short name. The filter that looks at an EHExceptionRecord is bdt. The two throwers are bdu and bdv, and bdv is overloaded with and without an inner exception. bdw adds an EventHandler to ModuleUninitializer._ModuleUninitializer, bdx builds a Guid from a native _GUID by reading its bytes, and bea keeps a value alive and returns 0. The bodies are clear enough. The names are not, and the comments I wrote to explain the ordering ("beu always runs before bew", "bes uses it for bex") only make sense if you already know what each name means.

The logic that matters is the unload path. bex only acts when eo is nonzero and the Interlocked.Exchange on ei returns 0. It decrements en and records whether the result hit zero before calling beu, and it calls bew only in that zero case. bey repeats the decrement-then-cleanup steps without the eo/ei guard. If that cleanup throws, it wraps the new failure together with the original innerException, or together with null when the thrown object is not an Exception. bev clears em unconditionally. It runs _cexit and resets the startup state only while eq is set, and it always clears et. bed combines those flags with && and ||. All of this is correct, but it can only be followed with a mental lookup table at hand.

I am going to rename, not restructure. Wrapping the flags in a state object or folding the small reset helpers (beg through bem) into one method could also make the code easier to follow. But either change would alter the call sites and the fixed-address statics, and this code runs inside constrained regions under ReliabilityContract. So each method keeps its signature, attributes and body, and only the identifiers change. Here is the naming: bdt becomes CxxExceptionFilter, bdv becomes ThrowModuleLoadException for both overloads, bex becomes DomainUnload, bey becomes Cleanup, and bez becomes CreateLanguageSupport. On the flag side, eo and ei become initialized and uninitialized, en becomes ModuleInitCount, em and et become ManagedStartupDone and NativeStartupDone, eq becomes CrtInitialized, and ek becomes LoadComplete. The progress fields take InitProgress, ExitProgress, UnloadProgress and ShutdownProgress, and er becomes isDefaultDomain. The callees I only use here also need names. The ah pointer type becomes StringRoot, with bfd and bff becoming SetStringRoot and AllocStringRoot, and beb, bec, bef, beu and bew become CheckManagedStartup, CheckNativeStartup, RunDefaultAppDomainInit, CallAppExitCallback and ReleaseStartupLockIfHeld.

This spreads beyond this block. The statics are declared in the other Module1 partial, where ff and fg also pick up lockHandle and lockRefCount. The types and methods defined elsewhere have to be renamed at their definitions too. Any caller, including the place that hands bex to a delegate and whatever passes bea or bev as callbacks, probably needs a search to be sure nothing still points at an old name. The comments need rewriting with the new names and, where they get longer, rewrapping.

On edge cases, the overloaded bdv has to stay overloaded under its single new name. The && versus || grouping in bed has to stay textually identical, and the comment explaining that grouping has to name the new flags. In DomainUnload and Cleanup, the decrement result must still be captured before CallAppExitCallback runs, and ReleaseStartupLockIfHeld must still fire only when the count reaches zero.

Since behavior is meant to stay the same, tests should pin the existing semantics. A repeated DomainUnload must decrement ModuleInitCount only once. With ModuleInitCount at 2, CallAppExitCallback runs but ReleaseStartupLockIfHeld does not, and at 1 both run. Cleanup must raise ModuleLoadExceptionHandlerException carrying the original inner exception when the cleanup step throws. NativeExitCallback must clear NativeStartupDone whether or not CrtInitialized was set. A build that succeeds with no remaining references to the old identifiers is the first check.